The zone-removal code that stamps replacement text and redacts zones in PDFs has become hard to read and review. It carries counters that are incremented but never read, a list that is declared but never used, reassignments that repeat values already set, an empty-effect branch in the image marking path, and variable names that mislead. The worst is a local called "textAbsorber" that actually holds fragment lists, next to the real absorber. I want this tidied so the text-restoration logic after redaction can be followed, with no change at all to the PDFs or images produced.

Today the PDF paths build zones, draw square or redaction annotations, and add text stamps per page. Along the way they keep `cnt`, `cnt2` and several `t` counters that are incremented in loops and never read. The first method declares a `corTxtZones` list it never fills or uses. In the `isGenerated` branches of both zone loops, `left`, `top`, `w` and `h` are assigned again right after their declarations, and only the two `Math.Min` clamps that follow do any work. In the image path there is an `if (z.Width < 1 && z.Height < 1)` block that assigns `left`, `top`, `w` and `h` the same `z` values they already hold.

The real problem is naming in the text-restoration loop after redaction. The `TextFragmentAbsorber` is called `textFragCollections`. Inside the page loop, a local named `textAbsorber` holds the fragments captured before redaction. The code then visits the page again with the absorber and matches new fragments against the old ones. With the names swapped like this, it is very easy to mix up which collection is being removed from and which is being iterated. I plan to rename the absorber to `textAbsorber` and the snapshot to `fragmentsBeforeRedaction`. The per-line query result `line` becomes `sameLineFragments`, `newLine` becomes `fragmentToTheRight` (it is the first match with a larger `XIndent`), and `imageRegions2` becomes `imageRegion`. Once the names are right, the match-and-remove sequence says what it does.

I am choosing renames and deletions over restructuring the matching logic. The goal is a change that keeps the output the same and can be checked by reading alone. Each removal must be a provable no-op. The counters have no readers. The unused list has no references in that method. The `redaction2` alias just points at `ra`. `FrameCount = (uint)1` is the same as `FrameCount = 1`. Passing `optSize` to `MeasureString` instead of the literal `5` keeps the value, since `optSize` is 5 at that point, and it ties the check to the variable used when the text is scaled.

There are edge cases I must verify before deleting. The `isGenerated` reassignments are only redundant if the declarations of `left` and `top` just above already apply `Math.Max(..., 0)`. Only `var h = line.Height` is in the immediate context, so I check both sites. If they do not clamp, dropping the lines would change placement for zones with negative coordinates. In the second method, `corTxtZones` is still added to and iterated. I need to make sure its declaration there is separate from the one I drop in the first method. Renaming the absorber must also cover the `HasPageText(ref ...)` call, since that is where the absorber gets created.

Nothing outside this file should be affected, because all the renamed identifiers are locals. One thing to watch: the new local `fragmentsBeforeRedaction` must not clash with anything in an enclosing scope. Also, `textAbsorber` now names the absorber declared outside the `using` block, so the old inner local of that name has to go completely.

A test should pin down that output is unchanged. Run the mark-only, redaction and zone-selection-preview modes on a text PDF, a scanned PDF and a generated medium, including zones that reach the page edges and text containing "f" that goes through the restoration loop. Compare the resulting annotations and stamps, plus the marked TIFF frames from the image path, against what the current code produces.